The JSON wrapper models in the vSphere bindings have equality that ignores letter case, while their hash codes are case-sensitive. Objects that compare equal can hash differently, which breaks dictionaries and sets. Equality should agree with hashing and respect case in values.

Right now Equals compares the stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are therefore Equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. It also treats distinct values, such as names or identifiers that differ in case, as the same. The code comments already point this out. I could make the hash case-insensitive instead, but that would bake in the wrong equality, so I will make the comparison StringComparison.Ordinal and leave the hash alone. Formatting and key order still matter either way.

The same pattern repeats across many model classes, so I am changing each Equals. I am also dropping the comments about case-insensitivity and the hash mismatch, because they stop being true. Tests should check that case-only variants are now unequal, and that equal instances give equal hash codes.